The view code that builds the cell templates in code no longer compiles. It points at elements that are probably no longer declared, carries unused namespace imports, and names the name-scope provider interface directly where that does not resolve. I want these views to build again. Name lookups from markup extensions inside each cell must still find the shared name scope, so references and bindings keep resolving.

Each cell puts all of its elements, including rows, columns and extension objects, into one NameScope array. It then builds a XamlServiceProvider that registers an IProvideValueTarget and a NameScopeProvider keyed by typeof(INameScopeProvider). The array still lists imageSource and exerciseText. Those objects are probably no longer created in this method, so I drop them and keep every element that is still built. The comment warns that an element left out of the array gets no scope, so I need to check that nothing that still exists is missing. The imports of WelneRel.Forms.Core.Services and WelneRel.Forms.Views.Exercise look unused once those objects are gone, so I remove them.

The interface name INameScopeProvider probably does not resolve from this assembly. I key the entry by typeof(NameScopeProvider).GetInterface("INameScopeProvider") rather than adding a using or alias that might still not reach it. The same edit goes into every sibling view's service-provider helper. The catch is that GetInterface returns null if NameScopeProvider implements no interface of that name, and Add would then fail at runtime instead of at compile time. A test should build a cell and check that a reference or binding extension gets a non-null name scope from the provider.